Credentials that contain accented or other non-ASCII characters, which Portuguese-speaking users often type, are never accepted at this login check, even when typed exactly as saved. They should match whenever the user enters them correctly. The registry key used here also stays open longer than it needs to.

Right now this check reads the stored "usr" and "pass" values from the registry key sk1, runs each through funde, and base64-decodes the result. It then turns the bytes into text with Encoding.ASCII and compares that text with textBox3.Text and textBox2.Password. The writing side also uses ASCII, so any non-ASCII character becomes '?' when saved and can never equal what the user types. I am moving the save path and every read path to UTF8 together. Changing only one side would just move the mismatch somewhere else. Stored values that are pure ASCII produce the same bytes under UTF8, so existing ASCII credentials keep working. Credentials saved earlier with accented characters were already stored with '?', so those users will probably need to save their credentials again.

The sk1 handle is left open after the reads. I close it right after the last GetValue call, since only the local strings are used after that. A test should save a username and password containing characters such as "ç" or "ã" and confirm that this check accepts them. It should also confirm that an ASCII-only pair saved the same way is still accepted.